Sample export is hard to use and does not line up with import. It writes a CSV into a server-side directory instead of handing the file back to the caller. Its columns do not match what import reads, so an exported file cannot be edited and loaded again. The only filters are the sample type's scope and a narrow freezer-page case. Users want the export returned as a download, as CSV or TSV. They want to filter by owner, by freezer, or to samples that are not stored anywhere. Headers, metadata, positions and custom fields should each be optional. Dates should follow a chosen or preferred style. Private samples' fields must stay hidden from users who may not see them.

Today `ExportSamplesAsync` picks the owner from the type's scope: the current user for owner-scoped types, otherwise the shared system owner. It reads the date style from the `User` row and falls back to the international format. It loads field definitions separately and, when they are code-able, looks up field texts too. The output goes into a `StringBuilder` under a label prefix, in batches of ids ordered by `SampleUid`. Storage is read through `StorageReadLog` per batch, and the result is written to `request.Directory`. Freezer narrowing only happens for a page selection in `FreezerSelection` mode whose leaves all share one freezer. None of that matches the import side, which expects "name", "description", "barcode", the position columns and field names as headers.

The root problem is that this export was built for a grid-page workflow, not for round-tripping data. So I am rewriting it around one filtered query. The query loads non-deleted samples of the type, with field values and placements included. It filters by `OwnerId` when the request gives one, excludes anything with a placement when `NotInFreezer` is set, and requires a placement in a box of that freezer when `FreezerId` is given. Ordering by `SampleNumber` keeps row order stable. Reusing `ImportService.PositionColumns` for the header, rather than keeping `SampleColumns.Fixed`, is what makes the file readable by import. I drop the chunked batching and the flush-when-large buffer, because the result now goes back as bytes in a `FileResultDto` and has to exist in memory anyway. That is a trade-off for very large types worth keeping in mind.

The date style now comes from the request first, then from the user's row in `UserPreferences`, and finally falls back to ISO. Date fields are written by a small helper. It parses the stored ISO value and reformats it with `Csv.DatePattern(style)`, and leaves any other value as stored. Custom fields are always loaded through `Include(t => t.Fields)`, but they are ordered by display order, then name, and used only when `IncludeFields` is set. Otherwise the list is empty, so neither header nor rows get field columns.

Edge cases I need to get right:

- **Placement choice:** with a freezer filter, the placement written must be the earliest one in that freezer, not the earliest overall. I filter through `locations.GetBox` after priming the box cache, then order by `PlacedUtc`, box and position.
- **Unplaced samples:** a sample with no placement still gets a row, with empty position cells.
- **Private fields:** `Access.CanSeeFields` decides per row. If it denies access, every field cell is null, but name, description and barcode still appear.
- **Owner names:** these are only queried when metadata is asked for.
- **Missing type:** this becomes `Error.NotFound("sampleType", …)` instead of the old `SampleTypeErrors.NotFound` failure.

Other pieces need to change alongside. `ExportRequest` needs the new members: `Format`, the include flags, `OwnerId`, `FreezerId`, `NotInFreezer`, `DateFormat` and `Scheme`. `CsvWriter` must support the delimiter choice and `ToUtf8WithBom`. The old per-batch storage-read logging is replaced by a single `samples.exported` audit record with the count, and I should check that this is acceptable wherever storage-read auditing is relied on. Callers that passed a directory and expected a written path need to take the returned content instead. Several usings become unused and go.

Tests should pin down the following:

- Header order, with and without the metadata, position and field sections, and the `tsv` extension and content type for TSV.
- Deleted samples are excluded.
- The owner, freezer and not-in-freezer filters behave as described.
- The earliest placement within the chosen freezer is the one written.
- Dates render in the requested style and default to ISO when no preference row exists.
- Private samples show blank field cells for a non-owner.
- An export fed back through import validates without column warnings.